The DAL library does not compile at the moment. Callers build CDALRequest objects with constructor forms the class does not declare: a data table or data set with conditions, ordering and aggregates; a command with a data table, conditions and ordering; a join read without grouping or parameters; and a result-column and aggregate form with named arguments. Some default-modifier constructors also name ResultSetModifiers through a qualified path that probably does not resolve. Those callers should build as written, with no change in behaviour: each short form should mean "nothing extra, no result-set modifiers".

Several CDALRequest constructors chain to a fuller form and pass Lorvomex.Common.Defs.ResultSetModifiers.None. The initializer sets m_resultModifier with the shorter Defs.ResultSetModifiers.None. Yet the existing overload that takes a ResultSetModifiers resultModifiers parameter uses the bare type name, so the bare name already resolves in this file. The qualified spellings probably point at a location the enum does not have, so I will use the bare ResultSetModifiers everywhere. Separately, callers use constructor signatures that the class lacks, so those call sites fail to compile.

I could rewrite every caller to use the full constructor. That would touch many files and make each call site longer. Instead I will make CDALRequest partial and put the missing forms in a separate part. Each missing form passes null for the parts it leaves out and, unless the caller names a modifier, ResultSetModifiers.None, so behaviour matches what the caller would get from the full form. The last of these forms has every parameter optional, which makes it callable with no arguments. I still need to check that this does not clash with an existing parameterless or other optional-parameter constructor. I also need to check that the new ICollection overloads do not make existing calls that pass params arrays ambiguous.

Some call sites still need direct edits. The replication-info reads pass a single CCondition after a command and a data table, which matches none of the declared forms, so those calls will wrap the condition in an ICondition array. Other fixes of the same kind are needed in sibling files: a DALMaker join-read overload, an unregister call, a cast to IDALRequest, and error checks that now pass an explicit flag. A test should confirm that each short form builds a request equal to the full form with nulls and no modifiers, and that the command, table and condition read still runs its condition.